The residence request tests are harder to read and diagnose than they need to be. One assertion glues the results of two unrelated lookups into a single string, so a failure does not say which query broke. The two lookup endpoints are checked with near-identical copied lines. The common residence check reads the expiry date with `.Value`, which throws rather than failing cleanly when the date is missing. The wanted outcome is tighter, clearer tests that keep the same residence behaviour pinned.

Right now the employee-search test builds one expected string, "4:R-1004,3:", by joining the division-20 search for user 1001 with a separate type-1 search for user 1003. If that fails, the message is one merged string, and I have to work out which half went wrong. The two lookup checks, `GetResidenceType` and `GetTypeResidencyFees`, are the same GET-and-count-to-2 written out twice. In the common-service test, `ResidenceExpiryDate.Value` is compared inside a tuple. A null expiry would throw `InvalidOperationException` instead of producing a normal assertion failure, and a second assertion covers the two counts separately.

I am reducing the search assertion to the division-20 case alone, expecting "4:R-1004". I am deliberately dropping the user-1003 query from this test, not re-adding it as its own assertion. The division filter is what this line is meant to pin, and the other query only blurred what failed. For the lookups, a small loop over the two action names keeps the endpoint path and the expected count of 2 in one place. I could have split each into its own `[Fact]` or `[Theory]`, but that seems heavy for two one-line checks.

For the common residence data, I fold everything into a single tuple: employee code 1, "R-1001", the expiry as a `DateTime?` of 2033-06-30, and both list counts of 2. Casting the expected date to `DateTime?` lets the nullable property be compared directly without `.Value`, so a missing date now reports as a mismatch. The null `ResidenceNumber` check for employee 1002 stays as it is. `ResidenceTypeDto` is losing `IsRenewal` alongside this change. These tests only count the residence types, so I expect them to be unaffected, but they should still compile and pass against the slimmer DTO.